Encrypted Office files written or read through the MsoCrypto code use the wrong name for the DataSpaces storage, so the DataSpaceMap, DataSpaceInfo, TransformInfo and Version entries aren't found where Office expects them. Their storage must be named with the control character 0x06 followed by "DataSpaces".

Right now the file-name constants are written as "\x6DataSpaces...". In C#, \x takes one to four hex digits, and "D" and "a" are both hex digits. So the escape swallows "6Da" and produces the single character U+06DA, followed by "taSpaces". The name should be U+0006 followed by "DataSpaces". DataSpaceMapFileName, DataSpaceInfoDirectoryName, TransformInfoDirectoryName and VersionFileName all carry this mistake. The fix is the fixed-width \u0006 escape, which can't absorb the following letters. Splitting the string around the escape would also work, but it reads worse.

PrimaryFileName uses "\x6Primary". "P" isn't a hex digit, so it already parses as U+0006 and I'll leave it alone. Other \x escapes in the project probably deserve a look for the same trap. The test that opens the storage also uses "\x6DataSpaces", so it has to switch to "\u0006DataSpaces" too. Otherwise it passes only by matching the same wrong name. The test should check that the root holds a storage named U+0006 "DataSpaces" containing Version, DataSpaceMap and DataSpaceInfo/StrongEncryptionDataSpace.